The eRx helper code no longer builds against the current business-object layer. It looks up column names through members such as `ColumnNames` on `ListIntegrationPartner`, `ListPharmacyClearinghouse`, `RelVisitMedication`, `RelPatientMedication`, `TransmissionData` and several outbound types, and through `FLD_` constants elsewhere. It also casts the shared entity map factory to a concrete base class. These helpers should compile and keep qualifying, null-testing and setting exactly the same database columns as today. Callers of the `SeteRxStatus` overloads and `GetJobSchedule` should also be able to leave out the trailing description or inactive argument.

Today every `DynamicQualifier` in this file is built from a nested `ColumnNames` member on the entity. Examples are `ListIntegrationPartner.ColumnNames.IntegrationPartnerUid` and `ListPharmacyClearinghouse.ColumnNames.Inactive`. The null checks use the same member, such as `IsDBNullValue(TransmissionData.ColumnNames.RequestId)`, and so do the `SetProperty` calls on `RelVisitMedication` and `RelPatientMedication`. The XML-to-entity mapping code casts `DefaultEntityMapFactory.SharedInstance` to `EntityMapFactoryBase` before calling `GetMap`. The business objects in use probably no longer expose `ColumnNames`; neighbouring code is moving off `FLD_` constants and `ColumnNames` as well. That is what breaks this file.

I don't want to scatter literal strings through the helpers, and I don't want to switch to property-name members. `IsDBNullValue` and `SetProperty` are keyed by column, and a property name is not guaranteed to match. So I'm adding small partial nested classes named `Columns` next to each business object, holding `const string` values, and pointing every call at them. Because they are consts identical to the real column names, every qualifier and null test should resolve to the same column as before. Nothing downstream changes meaning.

For the factory, I'm dropping the cast and calling `GetMap(node.Name, false)` and `GetMap(node_childNode.Name)` directly on `SharedInstance`. This only works if the declared type of `SharedInstance` offers both overloads, and that still needs a look. If only the concrete base offers the two-argument form, this won't compile. The `false` argument, which presumably suppresses an exception for unknown node names, has to keep its behaviour, because the code relies on a null `entityMap` when nothing matches.

`SeteRxStatus` for `RelPatientMedication` and for `RelVisitMedication` gains `description = null`. The two overloads differ in their first parameter type, so the default adds no ambiguity. A null description already clears `StatusMessage`, the same as an empty string, so omitting it means "clear the message". That matches what callers passing null get today. `GetJobSchedule` gets `inactive = null`, which already means "all six eRx schedules regardless of inactive".

One spot used `eRxOutboundBase.ColumnNames.RelVisitMedicationUid`, and it becomes `eRxOutbound.Columns.RelVisitMedicationUid`. The other call site also tests through `eRxOutbound`, so both now go through the derived type. I need to make sure `Columns` is declared for `eRxOutbound`, `eRxPRVBRDOutbound` (Successful) and `eRxMedicationHistoryOutbound` (eMedHxSource, SendResponse) with exactly these names. Those names only surface as wrong column lookups at runtime, not at compile time. I also have to be careful that the nested `Columns` on derived types doesn't collide with anything inherited from generated bases; that needs checking. The companion file swapping `FLD_` constants and fully qualifying `ErrorReport` belongs to the same migration.

Tests should pin the behaviour the comments describe. `IsIntegrationPartnerEnabled` treats a null `Inactive` as disabled. The service-enabled check needs at least one listed partner explicitly active and an explicitly active clearinghouse. `GetDefaultClearinghouse`-style lookups return only active rows. `SeteRxStatus` called without a description clears `StatusMessage`, and with a null status clears `Status`. `RequestId` and `ForeignObjectUid` return `Guid.Empty` for null values. A simple test asserting that each `Columns` constant matches the mapped column name in the entity map would catch typos early.